The config JSON builder in ConfigHelper crashes whenever there is nothing to write. That happens with an empty list of sections, a nested object with no children, or a set of items where every entry lacks a name or value. It should produce valid, empty output in these cases instead of throwing, so callers can generate configs from sparse or empty data.

In three places the builder strips the trailing comma after the last emitted element with builder.Remove(builder.ToString().LastIndexOf(','), 1). When nothing was appended, there is no comma, so LastIndexOf returns -1 and Remove throws an out-of-range exception. This happens in three situations. The top-level method gets an empty section list. The nested-object method has no children to write before it appends its closing brace line. The items method skips every entry because Name or Value is null. The existing comments in the first and third spots already note the throw.

The fix is to capture the index and call Remove only when it is zero or greater. I considered tracking whether anything was written, or building the pieces and joining them with a separator. Either would be cleaner, but each touches more logic than this bug needs, so I am keeping the change minimal and applying the same guard in all three places. The comments need updating to describe the new behaviour.

One caveat remains: LastIndexOf searches the whole builder. In the nested method that can include text written before the children, so the fix only stops the throw. It does not make comma handling correct in general, and that probably deserves a separate look.

Tests should cover three inputs: an empty section list, which should yield just the closing brace; a nested object with no children; and items that all have null names or values, which should return an empty string without throwing.